The generated message classes (FailbackInfo, VSFailoverInputs, DeviceProps and their siblings) build their field definitions with unsigned id values, written as `u`/`U` literals or `(uint)` casts. The lookup in getFieldDef compares an incoming fieldId against plain signed integer literals. The same identifier is therefore typed two different ways within one method. Field ids should be treated as ordinary signed integers everywhere a field definition is built, so the message classes agree with the lookup side. They should also keep compiling as the field-definition type moves to a signed id. Names, types and flags must stay exactly as they are.

Each message class has two places that describe its fields. getFieldDef switches on fieldId % 10, checks fieldId against an integer literal such as 10261018 or 633272, and returns a new XmlManagedMsg.Fdef. getAllFields builds a List of the same Fdef objects. In both places the id passed to the Fdef constructor carries a `u` suffix. The comparison a line earlier uses the same number with no suffix. In other classes the id is written as `((uint)(3112502))` or with an uppercase `U`. The data is identical either way; only the type of the id argument differs.

I want the Fdef id to be a signed integer, matching the fieldId that getFieldDef already compares against. Once it is, none of these unsigned spellings is merely untidy. C# has no implicit conversion from a uint constant to int, so every `10261018u`-style argument stops compiling. The fix is to pass the plain literal, the same one the comparison beside it uses. That also means each id is written one way throughout a class.

I could keep a cast at each call site and just change `(uint)` to `(int)`. That would add noise for no gain, because the literals are already int. Another option is to keep the Fdef parameter unsigned and accept the mismatch. That leaves fieldId and the stored id disagreeing on type, and any later comparison between them has to reconcile signedness again. Plain literals are the smallest edit, and they read like the surrounding comparisons.

On edge cases: every id I touch is well below int.MaxValue (the largest here is 16063704), so nothing changes value or sign. The modulo dispatch, the case labels and the equality checks stay as they are, and so does the order of entries in getAllFields. The two booleans stay as they are too. Only deviceType keeps true as the last argument among these classes, and among them only the VSFailoverInputs fields jobId, replicationInfo, version, vappId and initiatedFromMonitor pass true as the fourth. The PrimitiveType values are also unchanged. I have to be careful not to touch the number inside a case label or an `if` while editing the argument next to it.

The sweep has to cover every generated message class, not only the three here. The unsigned form is spelled at least three ways across files: lowercase `u`, uppercase `U`, and the parenthesised `(uint)` cast. A search for one spelling alone will miss some. Any hand-written code that builds an Fdef, or that reads its id back into a uint, probably needs a look as well. Other field definitions use the same call shape, and the build is the real check for stragglers.

For tests, I want every id to survive the round trip through getFieldDef for each class. Looking up 10261018 on FailbackInfo should return a definition named virtualServerRstOption with the same id. Looking up 9438896 on DeviceProps should return deviceType with the enum flag set. An id that misses, such as one whose last digit lands in an unhandled case, should still return null. getAllFields should return the same count, names, ids and flags as before, in the same order, and each entry should match what getFieldDef returns for that id.